The script runner's handling of `click` and `send` works out the target object's name in several places. The same "second word or empty" expression is spelled out again in each "no active object" message. I want the name worked out once and reused, with no change to what the runner prints or does. Commands missing their object word must still get a reply, and the session must carry on.

Today each script line is split on spaces. For `click` and `send` the runner looks up `GameObject.Find(strArr[1])`, but only when the line has more than one word. Both error branches then rebuild the name for their "no active object " message with their own `strArr.Length > 1 ? strArr[1] : ""` check. That is the same guard written three times. If someone later changes how the name is taken from the line, the lookup and the messages could drift apart. I'll compute the name once, right after the split, as the second word or an empty string. The lookup and both messages will use it. The lookup keeps its `strArr.Length > 1` condition, so a bare `click` or `send` still leaves `go` null and never calls `Find`.

The visible result has to stay the same. A line with too few words still prints "no active object " with an empty name and moves on. A `send` with fewer than three words still reports the name it was given. The host test for commands without their word is the one to lean on. It should still show those replies and show the session going on, and it probably needs no change beyond a comment.